Daily tasks and the related achievements never move when the player sells weapons, strengthens a weapon, draws from the gashapon or wins a stage. The sell, strengthen, gashapon and stage-clear paths already report to the daily statistics, but nothing is counted, so tasks like "sell fire weapons", "strengthen a 4-star weapon", "draw with gems" or "clear activity stages" stay at zero forever. These events should update the right daily counters by colour, star, draw type, stage type, mode and kills, and the progress should be saved.

The four reporting entry points in StatisticsDialyAwardData, DailyInfo_SellWeapon, DailyInfo_StrengthWeapon, DailyInfo_Gashapon and DailyInfo_Stage, all have empty bodies. Callers can invoke them as much as they like, but the counters on GameRunningData.m_pIns.taskSchedule are never touched and nothing is saved. That is the whole cause. The DailyTaskBase fields for these events already exist (sell_*_Times, strength_*_Times, strength_NStar_WeaponTimes, friendPointLotteryTimes, gemLotteryTimes, completeActivityStageTimes, completeNormalStageTimes), and so do the class's own helpers SaveAwardInfo_Daily, Calc_UpgradeWeapon, Calc_Patterns, Calc_KillZombies and Calc_CompleteStages.

Selling and strengthening pass weapon ids, which follow the "NNcs" form: two characters of name, then a colour digit, then a star digit. I could look up each weapon through WeaponFactory to read its colour. But the id already holds the colour, so I'll add one small ColorOf helper that parses the digit at index 2 and casts it to WEAPON_COLOR. Both the sell and strengthen paths can use it. Stars are read from index 3 as a one-character string. Only RED, BLUE and GREEN have sell and strength counters, so any other colour value falls through uncounted. For stars, only 3, 4 and 5 have counters, so lower stars are ignored too. int.Parse will throw on a malformed id. Ids built by the factory are numeric, so I'll accept that rather than hide a bad id.

For the gashapon, FriendValues_One and FriendValues_Ten are friend-point draws. Every other egg type costs gems, so an else branch is right, and a new gem egg type would be counted without more work. I add _counts rather than one, so that a ten-draw counts as ten.

For a won stage, the activity flag picks which completion counter goes up. The mode comes from GameRunningData.m_pIns.GameMode instead of a new parameter, so the stage path keeps its current signature and the result screen's call site stays unchanged. Then Calc_Patterns, Calc_KillZombies with the kill count, and Calc_CompleteStages update the mode, kill and stage-total tasks. Selling and the gashapon call SaveAwardInfo_Daily directly. Strengthening hands off to Calc_UpgradeWeapon, which I expect also bumps the upgrade counter for the achievement and saves. Likewise the stage path relies on the Calc_* helpers to persist. I should confirm both of those, or the colour and star counts could be lost on restart.

Tests should check the following. Selling a mixed list bumps each colour's sell counter once per weapon. Strengthening a blue 4-star bumps the water and 4-star counters plus the upgrade count. A ten friend-value draw adds ten to friendPointLotteryTimes while a gem draw adds to gemLotteryTimes. Winning a normal stage versus an activity stage bumps the matching completion counter and the kill total. Saved values should also survive a reload of the profile.